When the program runs from a folder whose path has uppercase letters, it can fail to find or open UnisoftSetup.ini next to the executable. The settings file should be found wherever the program is installed, so that the database connection is set up.

ConnectDatabase builds the path to UnisoftSetup.ini from the executable's folder. It lowercases that folder name with ToLower and then appends "\UnisoftSetup.ini". On a case-insensitive file system this makes no difference. Where case matters, though, the lowercased folder is a different path, so File.Exists returns False and no connection is made. Lowercasing does nothing useful here. It only changes the directory part, the file name part stays mixed case, and nothing later compares the path text.

The fix is to drop ToLower and keep the directory exactly as GetDirectoryName returns it. I could also rebuild the join with Path.Combine, but concatenation already works, and I want a change that leaves the rest alone. The new entry point calls ConnectDatabase before LogIn, so the INI has to be found first. A test should run the program from a folder with uppercase letters in its name and check that the INI is found and read.